The shared data-layer and GDS enums now use new member names. The code still refers to the old ones, so it no longer builds: the undefined GDS value, the equal and not-equal comparison operators, the OR combinator, the Postgres dialect and forced-UTC date handling. Every caller needs to point at the current names. Queries, filters and GDS fallbacks must behave exactly as before.

This service treats a scheme whose GDS is `GdsEnum.Undefined` as "no GDS". Such schemes get no dependency labels, though they still receive reservation counts, and an undefined GDS is let through the allowed-GDS check that otherwise returns an empty `OfficeDto` array. The scheme search builds `BackendParameter`s with `BackendParameterCompareEnum.Equal` for Deleted, `NotEqual` for State and `NotEquals` for Archived. Those members are probably gone from the enums now, which leaves these as plain compile errors. The meaning carries over directly: the undefined GDS becomes `Unknown`, and both not-equal spellings collapse into the single `NEQ`. Adding aliases to the enums would hide the inconsistency instead of removing it, so I would rather update every call site the same way.

The same mechanical substitution is needed in the other places that use these names: `UnusedOrderItem` (its GDS parse fallback, its index dialect and its UTC column setting), the NDC candidate selector, with its OR group becoming `CombineOR`, and the document services. The `Sort` parameter keeps its name. Comments that still say "Undefined" may need rewording. Tests should check that a scheme with the unknown GDS still gets counts but no labels, and that it passes the allowed-GDS filter. They should also check that the scheme search still excludes deleted, activated and archived records.